In the language selection dialog, the button that confirms the chosen language is labelled "OK", but in code it is called `buttonum_Revert` and its click handler is `buttonum_Revert_MouseClick`. The name suggests the button undoes something, which misleads anyone reading or maintaining the form and anyone writing UI tests that look the control up by name. The confirm button and its handler should carry names that match what they do. The dialog must look and behave exactly as it does now: same position, size, style, tab order, text and click behaviour.

In `Form_SelLan`'s designer setup, the dialog builds a `Buttonum` stored in the field `buttonum_Revert`. Its `Name` is "buttonum_Revert" and its `Text` is "OK". It sits at (285, 97) with size 84×23, uses `Model.Blue`, has `DialogResult.None` and tab index 60. Its `MouseClick` is wired to `buttonum_Revert_MouseClick` in the code-behind. That handler maps the displayed language name to a culture name and saves the setting. Nothing about it reverts anything, so the name most likely came from copying a button from another form without renaming it.

The fix is a pure rename. I'll change the field to `buttonum_OK`, set the `Name` property to "buttonum_OK", and rename the handler to `buttonum_OK_MouseClick`. The field declaration, the property assignments, the event subscription and the `Controls.Add` call all need to change together so the designer stays consistent. Every other property keeps its current value. I'm not adding a separate handler or aliasing the old name, because a second name for the same control would keep the confusion alive. Changing only the `Text` would leave the problem in place, since the text already says "OK".

The handler lives in the code-behind partial class, so it has to be renamed there in step with the designer's `MouseClick +=` line. Otherwise the build breaks. I'll leave its body and its comment alone. That comment says unrecognised text leaves `Language` unchanged but still saves. That behaviour is not part of this task.

The control's `Name` string is also a runtime contract. The settings test finds the button with `Gui.Find<Control>(dlg, "buttonum_Revert")` and clicks it. That lookup has to become "buttonum_OK", or the test will fail to find the control. I should also search the project for any other place that looks up the button by the string "buttonum_Revert" or refers to the field. Other forms probably have their own `buttonum_Revert` controls, and those should be left alone. Because the rename only touches this form's members, they are not affected. The resource file probably holds nothing keyed to the button, because only `pictureBox1.Image` is read from resources here, but it's worth a quick check.

For testing, the existing settings test is the right guard. It opens the language dialog, selects a combo item, clicks the confirm button by its new name, and then checks the main window's state and the saved language. If that test passes with the lookup pointed at "buttonum_OK", it confirms three things: the control is registered under the new name, the click event still reaches the handler, and the dialog's behaviour is unchanged.